The trading configuration screen has several small UI bugs. Right-click context menus on the config grid and on the log tabs are created every time and never released. Log tab pages that go stale are removed from the tab control but never released either. Choosing "Clear Log" clears the currently selected tab rather than the tab that was right-clicked. Changing one config's run status also overwrites the run status of the active config, even when that is a different config. Each of these should act only on the item the user meant, and should not leak UI resources.

Right now the grid's mouse handler builds a new ContextMenuStrip on every right-click on a row, and so does the log tab handler. Nothing disposes either one, so every such click leaves a native menu handle behind. The cleanest fix is to dispose the strip when it closes. I defer that with BeginInvoke rather than disposing inside Closed, because the item Click handler may still run after Closed fires, and tearing the strip down mid-event is risky. The stale-tab loop has a similar leak: it calls TabPages.RemoveByKey and drops the page, but removing a control does not dispose it. Since existingTabs already holds each page, I can dispose it right after removal.

The "Clear Log" lambda reads tabControlUserLog.SelectedTab when it runs. A right-click on an unselected tab does not change the selection, so the wrong log gets cleared. I'll capture TabPages[i] into a local when the menu is built. It has to be a local and not i itself, because i is the loop variable and may have moved on by the time the click happens.

In the run-status update, the list entry at configIdx is always set, and then mainConfig.runStatusRunning is set unconditionally. The existing comment explains that mainConfig may be a separate object, but nothing checks that it is the same config, so updating any row overwrites the active config's status. I'll guard the assignment by comparing Id values with object.Equals, which handles null ids, and update the comment to match. Tests should check that changing a non-active config leaves mainConfig untouched, and that clearing a right-clicked, unselected tab clears only that tab.